The infinite table view goes wrong in several places. With more than one column and fixed heights, the content height counts every entry as its own row, so scrolling to the end overshoots. Horizontal scroll-to-index lands in the wrong place unless the view sits at zero. Shrinking a list whose cells have their own heights keeps the wrong heights. Reset leaves the old item count behind. All four should behave correctly.

The fixed-height offset is `CellHeight * index`, which is only right in one column. With `maxCol` columns, entry `index` sits on row `index / maxCol`, so I divide first. Two columns of 20 cells 100 high in a 500 clip should end at y 500, not at the far larger single-column figure. In the horizontal branch of scroll-to-index, `posX` starts from `mTrans.localPosition.x`. But `posX` is a relative move, and the clamp checks `localPosition.x + posX`, so the current position must be cancelled by negating it. The old sign only worked at x = 0. After moving the view by -300 with four columns showing, scrolling to entry 10 should leave x at -800. Reset clears `mList` and the heights but not `ItemCount`, so I zero that too.

The shrink loop is the subtle one. Each pass calls `RemoveTailItem`, and removing an item drops the height at the window tail's index, not the last entry's. With dynamic heights, the list's tail entries are removed but the heights of visible entries are deleted instead. I could rewrite the removal path, but other callers probably rely on it. So before each removal I move the final height to `Tail.Index`, which keeps the removal path as it is. A test should make entry 16 taller, shrink from 20 to 10 entries, and check the seven visible cells are spaced evenly at 100.